PaladinKingTeamTS._Activate is hard to read because every condition is first copied into a throwaway boolean (flag, flag2, flag3) before being tested. The conditions should be written directly in the if statements, with behaviour left exactly as it is, so the skill activation logic is easier to follow and maintain.

Right now _Activate stores each test in a local bool and then branches on it. It checks that GetValidPlayerMonster returns a non-empty array, checks that GetSkillsByID(4) is not null, and for each entry checks that it is non-null and an AddIDCriticalHitTeamSkill before casting it and calling SetChance with _targetChance. The locals are used only once and carry names that say nothing, so they add noise and no meaning. Inlining the expressions into the if statements is the smallest fix. I won't restructure with pattern matching or early returns, because I want the result to be an obvious one-to-one rewrite that keeps the null and type checks in the same short-circuit order.

Nothing else depends on these locals, so no other code has to change. Behaviour has to stay identical. A test should confirm that SetChance runs only when there are valid monsters and an AddIDCriticalHitTeamSkill exists. It should also confirm that null skill arrays and null entries are still skipped without throwing.